Many source files across the WFMAG, SELLO and related modules carry `using` directives that import namespaces the code never uses. This adds noise, triggers IDE and analyzer warnings, and creates needless coupling between assemblies. The unused imports should go, with the build unchanged.

In this file, which sits in the DorvaTor.WFMAG.DO_JAS_FBG namespace, a few imports look dead: DorvaTor.View.COMMON.VIEW_ELEMENTS.LISTY_EDYTOWALNE, DorvaTor.WFMAG.MODEL.PRODUCENCI, DorvaTor.ModelSTD.ADRESY and DorvaTor.WFMAG.MODEL.STATY_ANALITYCZNE_UZYTKOWNIKOW. They were probably left over from copy-paste or from code that has since moved. I'll drop those four and keep the ones the body still needs, such as the JAS carrier model, the settings interfaces and enums, DorvaTor.View.COMMON and the extension namespace. I'm removing whole directives rather than adding aliases or fully qualified names, because nothing in the file should refer to those namespaces anymore.

The same cleanup applies to many sibling files, so it should be done consistently across the solution. The real risk is extension methods. Their namespaces look unused, yet removing one breaks a call such as a LINQ-style helper. XAML code-behind can also depend on imports in ways the analyzer misses. That is why I keep DorvaTor.ModelSTD.ROZSZEZENIA and System.Linq here. The check is a clean compile of every affected project with no new errors. No behaviour test is needed, since using directives do not change runtime semantics once the code compiles.